The Blocktexte menu on the Word ribbon lists the saved snippets, but clicking one does nothing. Users expect the clicked snippet's formatted text to be inserted into the open document at the cursor, which is the point of keeping the snippets. Snippets can sit inside nested folders, so a click must find the right one at any depth. When no document is open, or the snippet has no text file or its file is missing, the click should do nothing rather than fail. The ribbon code should also build against the current members of the shared editor and licence libraries.

Today the ribbon class has `menuBlocktext_ItemsLoading` and `BlocktexteZeigen`, which opens `FormBlocktexte` from the shared BlocktextSupporter library. Nothing handles a click on a snippet button. The designer section also lacks the `menuBlocktext` and `buttonBlocktextEdit` fields, so the menu and the edit button cannot be referenced. Two build problems come along with it. The class uses `BlocktextInfo` and `BlocktextNode` without importing the BlocktextSupporter namespace. It also reads the licence-status property under a casing that no longer matches the member name; I only correct the spelling to `LizenzIstGueltig` and change nothing else about that call.

Each snippet button is probably named "btn_" plus the GUID of its `BlocktextInfo`, so I can map a click back to its data by name. That avoids keeping a separate lookup table that would go stale after the editor saves. I write a small recursive search over `configNodes.data.BlocktextTreeViewNodes`. It tests each node's own name first and then descends into `node.node`, returning the first match or null. The tree is small, so a linear walk per click is fine. For the insertion I combine `dir_rtftexte` with `info.textDatei` and call `Selection.InsertFile`. That lets Word parse the RTF itself and keep its formatting, which pasting plain text would lose.

Edge cases: `GetCurrentDoc` returns `ActiveDocument`, which is probably null once every document is closed, so I return early then. I also return when no node matches or `textDatei` is empty, and I check `File.Exists` before inserting. A test should click a nested snippet and see its text appear in the document, and confirm that nothing happens after the document is closed or when the file is missing.